Opening a label file currently rebuilds whatever types the file names, even ones no label ever holds, such as a DataSet placed among the data source's parameters. Opening should accept only the types a saved label actually uses. A file that names any other type should be refused: the user gets the usual error box and the open reports failure. Labels saved by other program versions must still open.

Today OpenFile hands the file stream to a plain BinaryFormatter, so any type named in the stream is resolved and built before the label code sees it. The fix that keeps the existing file format is a SerializationBinder on that formatter. It allows types from our own assembly, plus a fixed list of framework types that the label pieces keep: the Dictionary and KeyValuePair pairs, List<DrawItemBase>, Hashtable, DataTable, Font, Bitmap, Color and so on. Anything else throws a SerializationException. Dropping BinaryFormatter for another format would make existing .lab files unreadable, so I am not doing that. Names are compared with Version, Culture and PublicKeyToken stripped, because the programs that saved labels differ in assembly versions. Own-assembly lookup skips names containing '[', so closed generics must match the explicit list. DataTable stays allowed but DataSet does not.

The test saves a designer while a DataSet sits in LabelConfig.DataSourceObject's OleDbParameter, then asserts that OpenFile returns false. OpenFile probably catches the exception and shows a frmMessage, which would block the test, so a timer closes any such box. Afterwards the test restores the previous data source and deletes the temp file.